The image downloader's tests only check responses that carry a Content-Length. Servers often send images in chunks with no length, and nothing checks that such a download saves the whole image. The test server needs to be able to serve a page that way so a test can cover it.

Today the test HTTP server sets ContentLength64 to the body's length for every page in Pages and then writes the body. So every download in the tests has a known length, and the downloader's path for a length of -1 is never exercised. I want a way to ask for the chunked form without adding a separate map or a flag on each page. A path prefix fits the server's existing style: /private already means authentication, and /status/NNN means a status code. Under /chunked/ I set SendChunked and leave the length unset. The body is still written the same way. The doc comment gets a note about the new path.

The test stores the same image bytes under /chunked/b.jpg, downloads them, and asserts that the saved file matches byte for byte. That pins down that a response with no length arrives whole, rather than as an empty or truncated file. The downloader's own handling of a length of -1 changes alongside this.